The new job pad lets users type a description for the running job, but nothing checks it before it goes to the business layer. An over-long description should be flagged on the text box with a clear message giving the allowed maximum, as task descriptions already are.

The validation helpers in this class follow one pattern, as TaskDescription does. Each gets the app, reads the limit from app.Business.Constraints, trims the text box with GetTrimmedText and compares the length to the maximum. If the text is too long, it sets a formatted error on the ErrorProvider and returns false. Otherwise it clears the error and returns true. The job pad has an ErrorProvider and a description text box with an apply button, so I'm adding a JobDescription sibling beside TaskDescription rather than checking inline in the form. That keeps messages and limits in one place. It needs constraints.JobDescriptionMaxLength on IConstraints and an AppString.ValLongJobDescription resource, and both still need to be added or checked.

Because of trimming, surrounding whitespace doesn't count. An empty description is allowed. A length exactly at the maximum passes, since only a length greater than the maximum fails. Tests should cover length at the maximum passing, one over failing with the limit in the message, and the error clearing once the text is fixed.